Parameter mappings in call actions only work with microflow parameters. Other callable documents can't be targeted by the same mapping and argument-checking code. Microflow parameters should be usable through a general callable-document abstraction so that call actions can treat any callable document's parameters the same way.

Right now IMicroflowParameter is only an IMicroflowObject and IIdentifiable. IParameterMapping exposes its ParameterId as Identifier<IMicroflowParameter>, and the postprocessing resolves it with IdentifierUtil.Resolve<IMicroflowParameter>. That ties mapping to microflows. I'm making the mapping's ParameterId an IIdentifier of ICallableDocumentParameter, resolving against that type, and having IMicroflowBase implement ICallableDocument<IMicroflowParameter>. For that to hold, IMicroflowParameter itself has to extend ICallableDocumentParameter. Otherwise the existing microflow identifiers can't be returned through the general interface, and microflows can't supply their parameters as callable-document parameters.

The postprocess code reads the parameter's type after resolving it. So ICallableDocumentParameter probably needs to expose a type compatible with DataType Type, and this needs a check. MicroflowBase needs an explicit GetParameters that forwards to the list version. IMicroflowBase redeclares GetParameters and ReturnType with new. A test should confirm that a microflow parameter still resolves through a mapping, and that an unresolved one still leaves the argument postprocessed.